When a FileAdapter is left open and never disposed, its finalizer later closes the server file over the connection. That traffic arrives at an arbitrary moment, and the next calls on the same connection can then receive replies meant for something else. A dropped adapter should never put the link out of step. Relatedly, importing a file with a bad line currently leaves the member open on the server.

Today `~FileAdapter` calls `Dispose(false)`, and that path still runs `disposeLocal()`. It only wraps the call in a catch that swallows `SystemException` and `dgException`. So the finalizer thread sends a close on a link that another thread may be using mid-conversation. The probable result is that replies get interleaved, and a later call on that connection reads the wrong answer. Swallowing exceptions hides the failure but cannot undo the extra exchange. The fix I want is for the finalizer path to touch nothing on the link, which the comment says `AccessFile` already does. Only an explicit Dispose or Close should close the server file. That leaves a dropped adapter's server file open until the connection goes away, which I accept.

Some code probably relied on the finalizer to clean up. The import `Copy` creates a `FileAdapter` and closes it only at the end, so a bad line leaves the member open. It needs a `using` declaration so it closes on every exit. That import test should then remove the file from a second connection.

For the adapter test, I first get a known error from `CopyData` (`dgEmFNOTFND`). Then I open an adapter on a separate thread and drop it, and force collection and finalization. After that, two further calls must return their own distinct errors: `dgEmFNOTFND` again, then `dgEmMNOTFND`.